SealCSUI closes its panel by passing the bare number 241 to UIManager.CloseUI in three places. Nobody can tell which window that is without looking it up, and the call breaks silently if IDs are renumbered. These calls should name the window instead, matching the cleanup across other panels.

Right now SealCSUI closes its window by handing the raw integer 241 to UIManager.CloseUI. It does this in three places: the CloseEndUI coroutine after its ten-second wait, OnClickCloseBtn before the sound effect plays, and OnClickQuitBtn before QuitCopyScene. The other panels being cleaned up in the same sweep switch to named UIInfo members, such as UIInfo.MopUpUI in place of 229. I'll do the same here with UIInfo.ExpCSUI. It's probably the entry whose value is 241, but I need to confirm that before relying on it, because the class is named SealCSUI while the member is ExpCSUI.

Behaviour should not change as long as UIInfo.ExpCSUI resolves to the same ID 241. I'll also check that CloseUI accepts the UIInfo type, whether through an overload or an implicit conversion, since some callers pass extra arguments. The quickest useful checks are that the close button, the quit button, and the timed auto-close all still close this panel and not some other one. I'll also grep the file for any other literal 241 I might have missed.